The on-screen readout beside the power-up icon shows the ship's speed divided by ten, but the variables behind it are called `hiScore` and `hiScoreCount`. That name is misleading to anyone reading or changing the HUD drawing code. The names should say what is actually displayed, without changing what appears on screen.

In the HUD draw code, the small readout next to the power-up icon computes `speed / 10f`, turns it into text with the nevis24 font at `hiScorePosition` offset by (35, 0), colours it white and strokes it in (75, 75, 135). The surrounding comment already says this is speed over ten, rising by 0.025 per power-up. Even so, the local is named `hiScore` and its text object `hiScoreCount`, which suggests a high score. I'll rename them `numSpeed` and `numSpeedText`, matching the names used for the same readout in another screen. I'm leaving `hiScorePosition` alone because it is a shared field, and renaming it would ripple much further.

This is purely a rename. The value, font, position, colour and stroke width all stay the same, as does the `scoreCount` drawing below. No test is needed beyond confirming that the build succeeds and the readout still renders the same number in the same place.